The update test never checks the no-update case. When the installed version equals the example release, 0.5.20, the update check should report nothing to install. Without that case, a client that offers the same version as an update could slip through unnoticed.

The test in UpdateAndImageTests sets up a fake install. It writes QuavoNor.Core.dll and a QuavoNor.dll placeholder whose text reads "the plug-in at 0.5.20". It copies the updater assembly into the patcher folder. Then it fills the server's release folder and goes on to the patching path. Only an install that needs patching is exercised. The case where UpdateClient.Check is given the same version the server publishes is never asserted.

I want to add one assertion before the release files are written: calling Check("0.5.20", default) on an UpdateClient built from server.Http should return null. The placeholder text already marks the install as 0.5.20, so the check belongs right there. It needs no new fixture. I should confirm that the example release on the server really is 0.5.20, and that null is what Check returns for "up to date", rather than an empty result. Other tests are being adjusted alongside this one, for example the draft search now taking a room link. Those changes don't affect this assertion.